The motion command code is cluttered with casts that do nothing, such as `(byte)0xB5` before the start-order byte and `(int)` on literals and `byte.MaxValue`. They hide what is actually sent to the controller. The bytes and values sent must stay exactly the same.

In this file, both places that start a move spool the start-order byte as `(byte)0xB5` through `myOutCOM.SpoolByte`. The literal 0xB5 is a constant that fits in a byte, so the cast adds nothing. It only makes the opcode harder to read next to calls like `SpoolByte(0, ref ErrorCode)`. The same kind of noise appears in the related files: `(int)byte.MaxValue`, `(int)0x07`, `case (int)1:`, and `(byte)22` passed to `WaitCode`. So I am dropping these casts across the module rather than in one place.

The main risk is overload resolution. If `SpoolByte` or `WaitCode` has both byte and int overloads, dropping a cast could pick a different method. I still need to check their signatures before trusting that the wire output is identical. Value-changing casts need separate care, especially the removed `(int)` around the `GV.StartFrequenz` expression. A test should record the exact byte sequence spooled for a start order and confirm it is unchanged, with 0xB5 first.